The ribbon resizing manager throws a NullReferenceException when the page lacks one of the controls it expects: no application bar, a bar that names no application menu or tab strip, or a tab strip with no MultiPage. Pages built this way should still render and save normally. Any ID whose control is missing should keep its stored value (empty by default), and the IDs of controls that are present should still be recorded.

Right now the manager asks the finder for the application bar, the application menu and the ribbon tab strip, then reads `.ID` from each result without checking it. It passes each ID through `GetClientID` and writes it into SharedState. It also dereferences `ribbonTabStrip.MultiPage` to get its ClientID. The finder returns null when a control is not there, so any missing piece crashes rendering. The fix is to guard each lookup on its own, so that a missing control skips only its own SharedState entry. If I bailed out early after the first null instead, I would lose the IDs that do exist. A bar with no menu and no tab strip, for example, should still record "Bar". The MultiPage needs its own check, because a tab strip can be present without one.

The bar control already null-checks the tab strip, but it still dereferences MultiPage without a check. So it needs the same inner guard, otherwise the tab-strip-without-multipage case still fails there. A test should render three pages: a page with no bar at all, where ApplicationBarID is empty and ControlSet is "[]"; a page with a bare bar, where menu and tab strip IDs are empty; and a page with a tab strip that has no multipage. In that last case "Tabs" is recorded, and RibbonMultiPageViewID stays empty in both the manager's and the bar's state.